Several comments in the gain adjustment view model cite an internal bug-tracker number beside the note about the interim workaround for chart-update deadlocks. That number means nothing to anyone without tracker access, and it ties the source text to an outside system. The request is to reword those comments so they still say the subscription and handling code is an interim measure against deadlocks when updating the chart, but without the ticket reference. No behaviour should change.

The view model subscribes to CurrentProgramFeatureChangedEvent and CurrentProgramChangedEvent during setup and unsubscribes from them during teardown. Each of those spots carries a comment calling it the interim solution for a numbered bug to avoid deadlocks in the chart update. HandleCurrentProgramFeatureChanged has the same kind of comment above its check for an old value of "Directionality", which then awaits UpdateMSGCurve. The comment text is the only thing that needs to change. The cited number adds nothing a reader can use here. The useful part is that this is an interim workaround for deadlocks.

I'll keep each comment in place and keep its style: the quadruple-slash form next to the subscribe and unsubscribe calls, and the ordinary double-slash comment in the handler. I'll drop only the bug reference and leave the rest of the wording as close as I can, so the note still marks the workaround as temporary. That way whoever revisits the chart-update deadlock can still find these places. I could delete the comments entirely, but that would lose the warning that this subscription pattern is deliberate and provisional, so I won't.

Only these three comments mention the number in this file. Whether the same ticket is cited anywhere else in the project still needs a look, but nothing else here has to change with it. Because only comments change, there is no runtime effect: the subscription order, the null-conditional GetEvent calls and the Directionality branch stay exactly as they are. No new test makes sense. A normal build and the existing tests passing is enough to confirm nothing moved.